After the P2P tunnel is stopped and started again, the port-mapping indices still hold the old values. So nothing can tell whether the new start actually mapped each port. Stopping should leave those indices reading as "nothing mapped", so a later start's result shows truthfully.

Right now stopP2P sets byebye first. It then calls P2PTunnelAgent_StopPortMapping for each of zendafen_portmap, file_cruiser_portmap, http_portmap and webdav_portmap whose value is above 0, and disconnects sid if it is above 0. It never clears those indices. After a stop, each field still holds the index from the previous session. If the next start fails to map a port, code that checks "index > 0" probably sees a stale positive value and takes it for a live mapping. A second stopP2P would also try to stop mappings that are already gone.

The fix is to zero all four indices right after the stop calls. Zero is already the value that means "nothing opened", so no new sentinel is needed. I'll update the doc comment to say so. I leave sid alone here, since that needs its own look. A test should stop, then simulate a start whose mapping fails, and check that the index reads 0 rather than the old value.